Saving a new first-generation template layout into TEMPLATECONF does not give back the layout's new key, because nothing returns the key from the insert. Save should return the new key and set it on the object, so the layout can be loaded again by that key.

Today the insert branch of CLS_PLANTILLA builds an INSERT INTO TEMPLATECONF statement. It trims the description to 20 characters and doubles the quotes in it. The code after the insert then reads the new key from a column named RESULT in the first returned row, and treats a missing row, or a RESULT that is null, non-numeric or not above zero, as a failure. But the INSERT returns no row at all, so that read can never find a key. I plan to append a SELECT CAST(SCOPE_IDENTITY() AS int) AS RESULT to the same batch. That fits the existing reader without changing it. I use SCOPE_IDENTITY rather than @@IDENTITY or a MAX query, because it gives the identity from this scope and this insert, not one made by a trigger or by another session.

The test has to pin down three things. Save returns a key above zero. CVE_DOC is set to that same key. Loading a fresh CLS_PLANTILLA by that key gives back the stored DESC_DOC. I use the name "Pedidos O'Hara" because it has a quote, so the quote doubling runs, and because it is short enough that truncation does not change it.